The shift screen's comments list and its available-shifts list currently come up without their item templates attached, so the comments and the shifts offered to the user do not show correctly. Both lists should render their entries whenever a ShiftView is opened, whichever constructor is used.

ShiftView has two constructors: a parameterless one and one that takes a ShiftData. Both call InitializeComponent, and the parameterless one then sets BindingContext to itself. The item templates for CommentsLayout and AvailableShiftsLayout are built in code, in the partial part of the class (ShiftView.2), by CreateDiscussionItemTemplate and CreateAvailableShiftTemplate. Neither constructor attaches them, so the bindable layouts have no template to render their items with.

I am attaching both templates with BindableLayout.SetItemTemplate right after InitializeComponent in each constructor. That way the named layouts already exist, and the templates are in place before BindingContext or the shift data is set and the item sources fill. A shared helper would cut the duplication, but repeating the two calls keeps the change small. A test should build the view through each constructor and check that both layouts have a non-null item template and render a child for each item.